The save flow on the operator screen shows the wrong popup. When the server accepts the save, the user sees the error message. When it rejects the save, or no request is sent, the user sees the success message. Separately, tapping OK on the popups that follow a clock-in or a save often fails to open the next screen. The user is left stuck on the wrong view. The popup text should match what actually happened, and dismissing any of these popups should always lead on to the next step.

The popup key in the save path does not depend only on the HTTP status. It is `isOk ? "Popup.Save.Ok" : "Popup.Save.Error"` when the status is OK, and the reverse otherwise. `isOk` is never assigned in this class, so it stays false, which swaps every message. The branch that sends no request shows "Popup.Save.Ok" for the same reason. `isOk` still decides which event is sent, so I leave the property in place. The popup text will follow only the status code: Ok for `HttpStatusCode.OK`, Error otherwise, and Error in the no-request branch. The doc comment should say it only decides the event.

The navigation problem comes from timing. Both the clock-in callback and the save callback show `PopupAlert` and then call `NavigationController.PopViewController(true)` at once. The alert's completion runs later, and by then this controller has been popped. Its `NavigationController` property is probably null at that point, so the push to "PartThree" never happens. I could move the pop into the completion, but that changes what the user sees behind the alert. Instead, I read `NavigationController` into a local before showing the popup and push through that local. The else branch that never pops can keep using the property directly. The clock-out controller has the same show, pop, then push pattern, so it needs the same fix.

Tests should check the text of the alert after a successful save and after a rejected one. They should also check that answering the alert lands on the next screen and not on this controller. Both checks matter too when the flow is reached a second time, for example after returning to the scan screen.